No test covers how a control entry built from several byte parameters splits a value set on it into per-byte values. We want a test for a five-byte entry. It should check that the bytes go out most significant first and that the extra top byte is zero. A regression in the byte order or in the handling of that extra byte would then be caught.

A ControlDeviceConfigData starts from one DeviceCommandParameterInformation, and more parameters are merged in through AddDevParamDbObject. OnValueSet then probably spreads an int across the entries in myDev_list as per-byte valueToSet values. Five bytes is the interesting case because an int has only four. The byte above those four should be 0, and the ordering has to be most significant first. A wrong shift past 32 bits could wrap around or repeat a low byte. I should still check how OnValueSet handles that fifth byte.

I'll add a small ControlValueTests class in the serial tests. It builds an entry at addr 9 with code 0x2B, merges addresses 10 through 13, sets 0x01020304, and asserts the list yields 0, 1, 2, 3, 4 in order. Distinct byte values make both reversed order and a wrong leading byte visible. No production code changes; this only pins the current behaviour.